Asking for connection routes of a route the static store doesn't know fails instead of returning no connections. Separately, once a GPS glitch is rejected, a vehicle's real far-away position can keep being refused even after enough time has passed for it to get there. Both should behave sensibly.

The connection-route lookup indexes _staticStore.TripInfoByRouteId[resolvedRouteId] directly and takes the first trip info. When the resolved route id is absent, that indexer throws instead of answering. An unknown route simply has no connections, so I'll use TryGetValue and return an empty List<ConnectionRoute> before the timezone and departure work. I'd rather not catch the exception further up, because that could hide real failures. A test should call GetConnectionRoutesAsync with a random route id and expect an empty result.

In the position smoothing loop, when a jump is rejected, current.Location is replaced with previous.Location, but current.Timestamp keeps the new reading's time. The kept location then looks fresh on every refresh, so the elapsed time since the vehicle was truly there probably never grows, and a genuine far position may never pass the plausibility check. I'll also copy previous.Timestamp. The test should feed a far position soon after, expecting the old location, then one late enough, expecting the new location.